The receipt e-mail test builds a receipt for the 1120 invoice that carries a 112 retention under code 303, with 1008 in cash. That data probably no longer matches how retentions are set up for this client's invoice in the test data. A 112 retention implies a 10% rate, while the newer form-driven tests treat this invoice as a goods sale. The test should describe a realistic receipt whose retention code, rate and amount agree with each other and still add up to the invoice total. Otherwise the retention check passes for data nobody would enter.

The test fills a `DataTable` from `TablaRecibo` with three rows under one `secuencial`. The first is a FACT row for invoice 001007000012345 at 1120. The second is a RETENCIONES row valued 112 with tax code 303 against that invoice. The third is an EFECTIVO row for 1008. It then sends the receipt with `enviaremail_cobros_singuardar` and with `enviaremail_cobros`. After that it asserts that `VerificarRetencionImpuesto` finds code 303 for the invoice and that `ObtenerTotal` reports 1120.

The amounts balance, but the retention itself looks wrong. 112 is 10% of 1120, which is probably a services-type code. The new button and payment tests walk through the form for this same client and invoice, and they treat it as an ordinary sale. A 1% goods retention fits that better: 11.20 under code 343. I need to confirm that 343 is the code the seeded retention data uses for that percentage before relying on it. The cash row then becomes 1108.80, so the receipt still sums to 1120.

I could leave the codes alone and only adjust the numbers. But then the code and the amount would disagree, and that is the inconsistency I want to remove. I could also change the expected total. That would hide whether `ObtenerTotal` sums only the FACT row, and keeping 1120 pins exactly that. So the retention code changes in two places: the RETENCIONES row and the `VerificarRetencionImpuesto` call. If those two drifted apart, the check would fail for a misleading reason. Everything else in the test stays as it is, including the send messages, the `asunto` lookup and the DEPOSITADO status update.

The decimal values are strings in invariant form ("11.20", "1108.80"). I should check how the receipt table columns parse them, because if a column is typed the culture could matter. In the same effort, the payment grid handlers are being made to tolerate empty percentage and date cells. The form-driven tests add payment rows before those cells are filled, which is probably where empty values come from. The test should pin three things: the retention is recorded under 343 for the invoice, the total stays exactly 1120, and no row with the old 303 code is expected.